The tower-climbing tests cover only the plain bridge. Dungeon 2 to 4 now also generates a wider gap whose bridge comes out in steps, one step per lever struck in time, plus environmental hazards: an oven that shuts and burns, and goo on the floor that slows the player. None of these has a scene test, so a broken prefab or generator setting would go unnoticed. I want tests that climb to each new element and check its behaviour in play. The climbing and walking steps the bridge tests already use should be available to these tests too.

Today BridgeTests derives from SceneTest and loads the master scene at "the player lands". It keeps two private helpers. EnterRoomWith<T> climbs from hub to hub. On each floor it looks for an exit door whose TargetRoom holds a T, counting inactive children, and goes through that door. It fails once six floors pass without a match. Strike puts the player 1.5 before a lever on the room's entrance side and holds the matching move action until he is within 0.8 of the lever. It then types Attack and waits for m_active. Because both helpers are private to one test class, nothing else can climb the tower the same way.

The new hazard tests need exactly this climb, so I'll move the constructor and helpers into an abstract base, TowerClimbTest, with protected members. BridgeTests and the hazard tests will both derive from it. I could copy the helpers into a second class instead, but then the scene label and the floor limit would drift apart. I could also add the hazard tests to BridgeTests, but hazards are not bridges.

Strike has the walking baked in with a fixed 0.8 tolerance. The oven only closes once the player is inside its trigger, and the goo only slows him while he stands on it. Those tests need to walk closer: about 0.3 for the oven and 0.5 for the goo. So I'll pull the walk out into WalkUpTo(room, x, within). Strike then becomes WalkUpTo at 0.8 followed by the blow, and the lever path keeps the 0.8 it has today. The RunUntil message has to become generic, since the target is no longer always a lever.

EnterRoomWith only ever looks behind doors. The goo is a patch that the generator may keep on an element's floor, and it could turn up in the hub the player is already standing in. In that case the climb would step past it. I'll first check the current room for an active T and return that room if one is there. I deliberately skip inactive children in this check. A patch the goo chance dropped is probably just switched off, and returning a room whose T is inactive would leave the test walking up to nothing. The door lookup still includes inactive children, because the target room is probably not active before the player enters it.

For the semi bridge, the test enters a room with a BridgePlatformSemi and reads the size of its BoxCollider2D as the deck length. It collects the Levers under the bridge's parent and orders them by distance from the hero. That puts the start lever before the gap first. Each of the first three levers is struck in turn, and after each strike I wait up to 180 frames for the deck to pass 2·(i+1) − 0.1. The small slack allows for the deck settling slightly under its target. The hero then holds toward the far side for 120 frames. He must end up more than 3.5 past the gap's centre and still be alive.

The test also pins down the reset. It waits up to 600 frames for the deck to shrink below 0.01, then checks that no lever is still m_active. Every test ends with AssertNoExceptions. The existing bridge test must keep passing unchanged on top of the new base class. The generator side, meaning the semi-bridge element and the oven and goo configuration, is handled elsewhere. It still needs a look that those elements actually appear within six floors often enough for the climb not to fail.